The race-looks tests check exact return values of internal helpers: transform depth, where a head is seated on the neck, and the fit scale. These checks pin internal details rather than what a player sees, so any rework of those internals breaks the suite even when the result looks the same. The tests should cover only the head-bone choice and the jaw geometry.

Right now the head-bone test checks `RaceLooks.PickHeadBone` on several bone lists. It then builds a root and child `GameObject` pair to assert that `RaceLooks.Depth` gives 1 for a direct child, and -1 when the order is reversed or the transform is null. It tears the objects down with `DestroyImmediate`. The jaw test ends with a `SeatOnNeck` check against a hand-computed vector. It also checks `FitScale`: 1 when the first argument is 0, and 0.5 for 0.68 against 0.34. None of these describe a visible outcome. They restate formulas, so the expected numbers are only the helpers run backwards. I also don't want a fact-style test creating live scene objects just to count parents.

I could rewrite the expected values to match whatever those helpers become. That would keep the same coupling, so I'm dropping these asserts outright. The `PickHeadBone` cases stay, including the -1 result when no head bone exists, and so does the jaw hinge, magnitude and cut-length checks. Before settling, I still need to check the helpers' remaining callers. If one of them is unused afterwards, it can probably go too. Whether seating and scaling stay covered depends on whether some in-game test exercises them, so that needs a look.